Slot presenters keep their model and button behind protected members, so code outside the presenter hierarchy, tests included, cannot check which model a chat slot holds or that it has no button. Both should be readable from outside, as they are on the other presenters.

Right now ChatSlotPresenter overrides SlotModel and Button as protected. SlotModel returns the _model stored at injection. Button always returns null because a chat slot has no button of its own. The base slot presenter is probably making these abstract members public, just as BasePanelPresenter is doing for PanelModel (BuffTooltipPresenter's override becomes public). C# requires an override to keep the base member's accessibility, so every subclass has to follow, or the build fails. I could instead add separate public wrapper getters. That would leave two names for the same value, so I'd rather just widen the overrides.

I'm also adding a using for De.Scenes. Probably something this file refers to now lives in that namespace, but I should check whether it is really needed. Other subclasses of BaseSlotPresenter need the same change. Callers now reach these members directly, so they must handle a null Button and a null SlotModel before injection. A test should pin down two things: after injecting a model, SlotModel returns that same instance, and Button is null.